The DTA walkthrough in the kiosk host demo starts a DTA access-control cash desk, picks up a DTA reservation and sells a day pass at the contractor's price. It never shows the contractor's notifications, which a real kiosk would check before selling. The DTA scenario should first fetch today's notifications in English and print the result along with each notice. The module summary should describe the new step.

Right now DTASales goes straight to Reservation with a DTAReservationNumber of "DTA-1". It then calls InitSale and sells the "DDAY" price categories from the CB context. The host API has a notifications call, GetNotifications, which takes a date and an ELanguageAutomat, so I put it at the top of the routine. I call it with Today and English, print the answer's Result, and then print one line per GNotification giving its Severity, Name and Description. The Notifications collection can probably come back empty or Nothing when nothing is pending or the call fails. I check for Nothing before looping, so a missing list still prints the result line and nothing else.

I don't pass the answer through Check the way InitSale is handled. A notification problem shouldn't stop the sale demo. Printing Result is enough. The summary text for the "dta" argument also has to say that notifications come before the reservation pickup. A manual run should show the notifications line before the reservation output. It should also get through an answer that has no list at all.